UnionPay refunds and voids break when the computed difference amount is negative. The amount field sent to the bank terminal then carries a minus sign inside the 12-digit, zero-padded cents string. The terminal should always receive the amount's magnitude, so refunds and voids go through.

In the refund path, case "09" recomputes pay_amount as Convert.ToInt32(dec_diff_pay * 100), padded left to 12 with '0'. The void path builds voidAmount the same way. In a return, dec_diff_pay is probably negative. Then the integer string starts with "-", and PadLeft puts zeros in front of the sign. The terminal gets a malformed field, something like "0000000-1234". The sign is already implied by the transaction type, so the amount itself only needs to be unsigned. I'll take Math.Abs of the decimal before scaling. Flipping the sign at the call site would break whenever the value happens to be positive already.

The other BankPay adapters build their amounts the same way from curr_money, ret and money, and format sumReturnAmt as a "0.00" string, so each of them gets the same absolute-value treatment. A test should check that a negative amount such as -12.34 gives "000000001234" in both the refund and void paths. It should also check that positive amounts come out unchanged.